Several data entry forms lay out their rows wrongly on some bench configurations. When the meter count does not split evenly into lines, the Standard24 start/end form should still give every meter its own row, labelled with its number, and the end readings typed into those rows should come back in meter order. The HeatMeters12 form on a one-line bench with fewer heat meters than rows should show one distinct row per meter. The Uni form settings should keep the column content chosen for a column and should reject a negative columns count.

These forms map meters to rows using the bench's line layout from `Data`. A bench of 10 meters in 4 lines holds 3 meters per line, so the last line holds only one. The row mapping probably assumes full lines, or derives rows per line from the form's own capacity rather than from the bench. That would either drop meters or map two meters onto one row. The end readings are read back from the row text boxes, so a wrong mapping also means `WMEndStateStr` comes back in the wrong order or with gaps. The exact cause in the Standard24 and HeatMeters12 form code still needs a look before I touch it.

The heat meter case is related but different. 16 positions in one line hold 8 heat meters, while the form has 12 rows. The form must show exactly 8 rows, each with a different label, not repeat a label or leave a duplicate visible. I prefer to derive the meter-to-row mapping from the real meter and line counts, not to special-case the short last line. The sibling tests for the adjustment and pulse forms (21 meters in 5 lines, 41 in 5) point to a shared layout rule. So I want whatever fix I make to agree with how those forms number their rows.

For the Uni entry form config, `ValidateParam` and `UpdateParam` are indexed by parameter position. I locate the parameters by their display names, "Test start/end: Column B content" and "Test start/end: Columns count", so the test does not depend on ordering. Choosing "Start state" for column B must land in `TestColumnContent[1]` as `Ct.StartState`. If the update writes to the wrong slot, or parses the text wrongly, that setting is probably lost. A columns count of -1 must fail validation rather than be stored.

On edge cases, the test reads the row labels without assuming which row a meter sits in. It collects the visible `label1`..`label24`, checks that their texts sort to 1..10, and types `n*100+7` into the matching `endTextBox`. The start texts are `n*100`, and no meter is excluded, so all ten must be read. Sorting the labels keeps the test free of any particular row layout; only the one-row-per-meter rule and the end-value ordering are pinned.

The tests should pin four things. The Standard24 form completes after OK and returns end states in meter order. The HeatMeters12 form shows exactly 8 distinct visible labels. The Uni column content survives an update. A negative columns count is refused. They use the `Type` and `OkButton` helpers already used in this test class, plus `Data.SetData` to shape the bench before each form opens.